The work item controller can only reload its list from the top level, so a screen cannot open a list scoped to the children of a particular work item. Callers need a way to say where the reload starts, while existing screens like the login device-acceptance flow keep starting from the root.

In the login form, when `WIController.Current.AdHocRootWorkItemGuids` is non-empty, the form calls `Reload(string.Empty, true, true)`. It then subscribes `LoginForm_ItemCanceled` and loops until `ZenroLinApplication.AppExiting`. I am giving `Reload` a fourth argument, the parent work item Guid to reload under, with `Guid.Empty` meaning the root. The new work list already uses it that way: its filtered `LoadItems` passes null for the third argument and `Guid.Empty` for the fourth. In this flow I pass `Guid.Empty`, so device acceptance still starts from the root.

I am making the argument required rather than adding an overload. That way every call site has to state its starting level explicitly, and none of them silently keeps root-only behaviour. The other `Reload` callers in the project still need the same update. The `ZenroLin.Mobile.DataModel` using looks unused here now, so I am dropping it, and a build will confirm that. A test should check that device acceptance after login still lists the root ad hoc items and that cancelling is still handled.